The UI test helpers can start the app, unlock it and find controls by name. They cannot yet drive item work the way a user does. Tests need to reach the panel's private parts (menu items, the item grid, the category list, the detail control), click controls, including check boxes, so they toggle, and create items through the item dialog with a title and rows of fields. The goal is tests that cover creating, listing and reading back items end to end.

Today the helper class offers Find<T>, which searches a parent's Controls tree by name, plus Start and a few related helpers. Much of what item tests must touch lives in fields of MainPanel and its controls: the ItemList grid, the CategoryList panel, the LoginItem and WalletItem menu items, and the detail control's m_list. Menu items are not in any Controls tree, and some of these fields are private, so Find cannot reach them. I am adding Field<T>, which looks the name up by reflection on the object's type. It walks BaseType because GetField does not return private fields that a base class declares. If nothing matches it throws MissingFieldException, so a renamed field fails loudly and does not hand back null.

For clicks, Button.PerformClick exists, but a CheckBox has no such method. So Click calls the protected Control.OnClick through reflection, which toggles a check box as a user's click would, and then pumps messages. Do wraps an action with the existing Answer mechanism, so the modal dialogs it opens are answered in order. Item builds one such answer for the item dialog: it fills TitleTxt, adds rows to DetailList in triples of name, type and value, and sets DialogResult to OK. Tests should then check category counts, titles sorted within a category, and masked password values. They should also check that data stays encrypted at rest and reads back the same after a restart.